The CANopen master callbacks write straight into the main form's txtInfor list. These include pre-operational, operational and stop notices, heartbeat errors, EMCY messages, boot-up notices and node-start failures. The network library fires these callbacks on its own thread, not on the window's thread. As a result, the log can throw cross-thread exceptions or get corrupted, and the utility can crash whenever a node boots or reports an error. Every one of these messages should still appear in the information list, but always added on the UI thread, so that network events never destabilise the form.

Today each event handler does the same thing. OnPreOperational, OnOperational, OnStop, OnHearbeatErrorCallBack, OnEmcyEvent and the boot-up handler all call m_portManger.mainForm.txtInfor.Items.Add directly from inside the callback. These handlers are registered with the CANopen library and are invoked from its thread. WinForms controls may only be touched from the thread that created them, so each Add is a cross-thread access. Under an attached debugger it throws InvalidOperationException. Otherwise it can quietly corrupt the list or hang the form. The boot-up handler is the worst case because it may log twice: once when the node boots, and again if acoStartRemoteNode returns a nonzero code.

The fix is to marshal each Add onto the form's thread. The main form's UIInvoke helper, which accepts a delegate, is the natural vehicle, and the SDO read callback elsewhere in the project is being moved onto the same helper. One helper keeps every callback consistent. The alternative is to scatter InvokeRequired checks through each handler, which adds noise and invites one handler to be missed. I wrap only the list update itself and leave the surrounding logic on the callback thread. In the boot-up handler, acoStartRemoteNode is still called directly from the callback, and the MessageBox.Show on failure stays where it is, since it opens its own window rather than touching the list.

The captured values need care. NodeId, NodeID, errCode and num are value-type parameters or locals, and nothing reassigns them after the point of logging, so closing over them is fine whether UIInvoke runs the delegate synchronously or posts it. The EMCY handler receives errManufacField as an IntPtr, but the message never reads it, so there is no pointer-lifetime concern here. That differs from the SDO callback, where pData must be formatted before the work is handed to the UI thread. Objdict.ErrorCode_Hashtable[num] is looked up inside the delegate. A code that is not in the table still just yields empty text, exactly as it does now.

Ordering is worth a thought. If UIInvoke posts asynchronously, the list entry for a failed node start may appear after the modal MessageBox has already popped up. That is acceptable. If it blocks instead, the callback thread waits on the UI thread, so I should check that the UI thread is never waiting on the library while a callback is in flight, or this could deadlock. That needs a look at how UIInvoke is implemented.

A test should raise each of these events from a non-UI thread while the form is shown and confirm three things. The expected text lands in txtInfor. No cross-thread exception surfaces. A boot-up with a forced acoStartRemoteNode failure produces both the boot line and the error line, in that order.